If the game is unpaused and then paused again while the menu panels are still sliding out, the pause menu comes up empty: its options vanish even though the game is paused. Re-pausing during that window should leave the menu open with Resume selected, so players are never stuck paused with no menu.

When the menu closes, PauseMenu probably schedules DisableOptions to run once the slide-out finishes, and the comment I'm adding puts that window at 0.25 s. DisableOptions then unconditionally deactivates menuOptions, winOptions and controlsOptions. If Start is pressed again inside that window, the menu reopens, but the pending DisableOptions still fires afterward and hides the panels of the menu that just opened. The simplest fix is a guard at the top of DisableOptions: if state is anything other than PauseMenuState.Closed, a newer open has happened, so it returns without touching the panels. Cancelling the pending call when reopening would also work, but I would have to find every place that schedules it. The state check covers all of them at the point where the stale call lands.

The PauseTests test should pin down the exact sequence. It pauses, waits, unpauses, presses Start again after 0.2 s (inside the window), and waits past it. Then it asserts that "Menu Options" is still active and "Resume Option" is selected. After that it unpauses so the goal and win-screen part of the test starts from a clean state.